The tree control used on our screens can be printed, but from .NET there is no way to control how the printout looks. We cannot say whether every node should print or only the ones the user has expanded, and we cannot set a title or subtitle for the page. The COM interface and the generated class need the print options added, and the AxctTree wrapper needs to expose them as properties: PrintAllNodes, PrintTitle and PrintSubTitle. Screens can then set them before printing, the same way they set the other tree properties.

The AxctTree wrapper currently forwards each property of the underlying ActiveX control to this.ocx. Every accessor first checks whether ocx is null. If it is, the accessor throws AxHost.InvalidActiveXStateException with the property name and whether a get or a set was attempted. The interface already goes up to DispId 226 (NodeBackColor). The print options are not on _DctTree, not in the TreeViewLib class, and not on the wrapper, so callers cannot reach them at all. The root cause is simply that they were never declared.

I'm adding them as DispIds 227, 228 and 229 on the interface and the extern class, and mirroring them in the wrapper. The wrapper keeps the existing pattern: a DispId attribute, DesignerSerializationVisibility.Hidden, and the null-ocx guard in both accessors. Following the existing pattern keeps the wrapper consistent. It also avoids the designer writing runtime-only print settings into form code. I don't add null or empty checks on the title strings. The note on the neighbouring string property says the wrapper passes strings through unchanged, and these follow the same rule. The DispIds must match in all three places, or late-bound calls will go to the wrong member.

A test should pin down a few things. Getting or setting any of the three properties before the handle exists throws InvalidActiveXStateException. After the form is shown, values round-trip through the control. Existing behaviour, such as the order-tree double-click removal exercised in TreeTests, should keep passing. Whether the print routine actually honours these flags is up to the underlying control, and that still needs a look there.